After the camera shakes during a run, its rotation ends up off its resting angle. Each shake frame adds its random offset to whatever rotation the camera already has, so the tilt builds up and stays. Once the shakes die down, the camera should be back at its original pitch.

In Update, while the game is playing and not paused, the rotation branch builds the offset from rand with x halved. It then sets transform.localRotation to the Euler of the current localRotation's eulerAngles plus that offset. Because each frame's offset stacks on the last frame's result, the rotation performs a random walk. When the radius decays below the threshold, the last accumulated tilt is left in place. Start currently does nothing. The position side gets the same kind of offset, but I am only changing the rotation.

The fix is to record startLocalRotation in Start and to apply each frame's offset to that stored base instead of the live rotation. The shake then wobbles around a fixed orientation and returns to it as the offset shrinks. Taking the base in Start assumes nothing rotates the camera on purpose afterwards. If something does, this would pull it back, so that still needs a check. The header comment should say the offset goes onto the start rotation. A test should run until death and assert that the Main Camera's pitch is within a small tolerance of zero, allowing for wrap near 360.